When a mesh has gaps in its vertex IDs, for example after vertices are removed, the UVW channel values end up on the wrong vertices or the lookup runs past the channel arrays. Each live vertex should get the channel entry that belongs to it, so that UVW data stays correct on meshes that have been edited.

The loop runs I from 0 up to mesh.MaxVertexID and skips IDs where IsVertex is false. It then reads channels[0][I], channels[1][I] and channels[2][I] using that same I. The channel arrays are probably packed, one entry per live vertex in order, while vertex IDs can leave holes. Once a hole comes up, every later vertex takes its neighbour's value, and near the end I can run past the length of the array. The fix is to keep a separate dense counter that goes up only for live vertices and to read the channels with it. SetVertexColor still uses I. Building the mesh compactly first would also work, but it is more invasive.

The positions array in the offset-strip code has the same mismatch between dense and sparse IDs, so there I switch to mesh.GetVertex. A test should delete a vertex from the middle of the mesh and check that each remaining vertex gets its own UVW value.